The IP-address update routine in the Timeback events code casts `inventory` to dynamic again at every use. The casts are noise that makes the logic harder to follow. The routine should read cleanly and keep exactly the same behaviour for picking the main adapter, comparing the hostname and updating the inventory.

The routine finds the main MAC address from the inventory and locates the matching local network interface. It reads that interface's IPv4 address and compares it with the inventory's hostname. It returns early if they match, and otherwise calls UpdateInventory when `update` is set. At three points it writes `(dynamic) inventory`: in the calls to FindMainMacAddress and UpdateInventory, and when reading `hostname`. Since `inventory.hostname` has to compile once the cast is gone, `inventory` is probably already typed dynamic where it is declared. I need to check that declaration before touching anything. If it is, each cast does nothing, and dropping it leaves binding unchanged. The member access and both method calls are still resolved at runtime, just as before.

I am keeping the explicit `(string)` conversion on `hostname`. It makes the conversion explicit, and the `string` declaration gives `currentIp` a static string type, so `Equals` and the return value stay strongly typed. No other code needs to change. Existing tests should keep passing unchanged: the early return when the hostname already matches, the skipped update when `update` is false, and the returned address.